The lookups of a workstation's object types in the typeobjet table build their SQL by pasting the screen name, the object's short or full name and the workstation name into the query text, inside double quotes, with the quotes doubled by hand. This escaping is fragile: a name with an unexpected character can break the query or make it match the wrong rows. The wanted outcome is that these lookups find exactly the typeobjet rows for the given screen or object name and workstation, whatever characters those names contain.

Two places query typeobjet by string concatenation. The menu setup for the current screen filters on nomecran = l_ecran and poste = Trim(varposte) and orders by nomcomplet. typeObjetParNom filters on nomcour or nomcomplet equal to the trimmed name, plus the same poste test. The workstation name and the object name go through Replace to double their double quotes, but the screen name l_ecran goes into the SQL with no escaping at all. So a quote in the screen name can break the query, and correctness depends on the hand escaping being right in every spot.

I will pass the values as parameters. For each lookup I create a temporary QueryDef with mydb.CreateQueryDef("", ...) and a PARAMETERS clause declaring Text(255) values: pEcran and pPoste for the first, pNom and pPoste for the second. I set them from l_ecran, Trim(varposte) and Trim(l_nom), then call qd.OpenRecordset with the same dbOpenSnapshot type and dbOptions as before. Callers get back the same Recordset. pNom is used twice in the SQL so the name is bound only once. Other ways of escaping, such as also wrapping l_ecran in Replace, would keep the fragility. The empty-screen and no-database guard stays before the query. The trimming stays exactly as it was, so matching is unchanged for ordinary names. The 255 length is an assumption that probably needs checking against the column widths. Other hand-built queries on typeobjet elsewhere probably need the same treatment.

A test should create typeobjet rows whose nomcour, nomcomplet or poste contain double quotes. It should check that typeObjetParNom finds the row by either name and that the screen's object menu lists it. It should also check that a row for another workstation is not returned.